The spot frequency (phase noise at a single offset) measurement cannot be opened in the test host today: no view container is registered for it, and nothing checks how it behaves. I want it reachable as "SpotFrequencyViewContainer", like TOI and Harmonics. Two behaviours must hold. Entering a spot offset under Meas Setup must move the reported SSB phase noise along the expected slope, and the result trace must follow that value. The View/Display keys "Numerical" and "Graphical" must switch between the result table and the numeric results, and the two must never show together.

The host's table maps view container names to measurement factories. It lists ToiViewContainer and HarmonicsViewContainer among the P2 spectrum power measurements, but it has no entry for spot frequency, so a Session cannot build that measurement. I am adding one entry that constructs SpotFrequencyMeasurement, next to the other P2 entries, and not setting up a separate host path. Another file now also needs a using for Agilent.SA.AppCommon. I still need to confirm why; I probably want a type from that namespace.

For the behaviour tests I am following the style of the existing Harmonics tests. I drive hard and soft keys through Session, then read values from the measurement's DataDictionary. The offset test presses MeasSetup and then "Spot Offset", and enters 100 kHz. The preset offset is 10 kHz, so this is one decade further out, and the SSB result should be 20 dB below SpotFrequencyMeasurement.NoiseAt10kHz. I compare to one decimal place, not exactly, so small floating-point error in the slope math does not fail the test. The test also checks that every point of ResultTrace equals the SSB value, so the trace cannot stay stale after the offset changes.

The view test is a Theory with two cases. "Numerical" should show the spot-frequency ResultTableResultControl, and "Graphical" should show ScalarResultControl. I write the full namespace for the table control because the Harmonics namespace is also imported and probably has a type with the same short name. Besides checking that the expected control appears among the Descendants of the container, each case checks that the table and the scalar control are never both present. That catches a view switch that adds the new window but does not remove the old one.